Two report-node helpers in the stat web utility misbehave. The check for whether a node is a top node matches rows regardless of the requested node id and judges the node's own local flag rather than its parent's, so it answers wrongly. Adding a report node period records the period but never records which catalog it belongs to, so later lookups by period have no catalog times or description. Both should produce correct, complete data.

The top-node check builds SQL that inner-joins Z_NodeTree on T.NodeID rather than on the parent, and it leaves the where clause unparenthesised. Because AND binds tighter than OR, the node id filter only constrains the empty-Guid parent branch. So any row whose own tree entry is non-local satisfies the query, and dt.Rows.Count > 0 becomes true almost unconditionally. The intent is that a node is top when its parent is not a local node, or when its parent is the empty Guid. I'll join on T.ParentID = R.NodeID and make it a left join, so nodes whose parent has no Z_NodeTree row (including the empty-Guid parent) still appear and isnull(R.isLocal,0) treats them as non-local. I'll also parenthesise the OR so T.NodeID applies to both branches. A test should cover a node with a local parent (false), one with a non-local or missing parent (true), one with an empty-Guid parent (true), and a different node id that must not leak through.

In the period-adding method, after inserting into Stat_RptNodePeriods, nothing links the new pid to its catalog. I'll insert into stat_RptPeriodsCatalog_R in a select from Stat_RptCatalog filtered by cid, copying Name, StartTime and EndTime, and reusing the same pid. An unknown cid yields no link row. The two inserts aren't transactional, so a failure between them probably leaves a period without a link. A test should assert the link row exists with the catalog's times.